The wrapper's COM error paths use a private field simply called `Message` for the fixed "El tiempo de inactividad ha sido superado…" text. Inside catch blocks where `ex.Message` is also in reach, that name reads as if the exception's own message were being passed on, and a comment has to explain that it is not. I want the field's name to say plainly that it is the inactivity text, so the handlers read correctly without that comment. The text callers see on timeout and communication failures must stay exactly as it is today.

Every timeout handler in this class, and the communication-failure handlers in the reconnect path and the later group of calls, throws a `COMException` built from `ex.GetType().FullName` plus a private instance field named `Message`. That field holds one fixed Spanish sentence about the inactivity time being exceeded. The result is that callers always get the exception type name followed by that sentence, whatever actually went wrong. The first handler even has a comment saying so, because the code does not make it obvious on its own.

The trouble is the name. In a catch block that has an exception variable in scope, a bare `Message` looks like a shortened `ex.Message`. A reader can easily assume the real failure text reaches the caller, or worse, "fix" an imagined omission by switching to `ex.Message` and change what callers see. The field's summary comment already says it is shown regardless of what failed, so the intent is known. The code just needs to say it.

I am going with a plain rename to `InactivityMessage`. I considered making it a `const` or `static readonly` while I am here, since it never changes. That would be reasonable, but it changes the member's kind as well as its name, and I would rather keep this change to naming alone. I also considered putting the real exception text into these errors. That would change what callers get, and the COM client may match on or show this exact text, so it stays out of scope. The rename lets me simplify the comment in the first handler so it refers to the new name instead of defending the old one.

Every reference has to move with the field: the five plain timeout handlers near the top, the communication and timeout pair in the method after those, and the five methods further down that add two spaces between the type name and the text. I am keeping that spacing difference exactly as it is. The handlers that join with no separator stay that way, and the double-space ones keep `"  "`. Evening them out would change messages that callers might compare against. The field is private, so code outside this class should not be affected, though I still need to check whether the class is partial and has other parts that use it. The compiler will flag any use I miss.

One edge case is shadowing. Once the field is no longer called `Message`, nothing can accidentally bind to some other member named `Message` from a base type or elsewhere in the class. I should make sure no remaining plain `Message` references in the file were relying on the field, since after the rename they would either fail to compile or quietly bind to something else. The summary comment on the field stays as it is.

For tests, behaviour should be identical, so the goal is to lock the output in place. A test that makes the underlying channel throw `TimeoutException` in one of the first group of methods should get a `COMException` whose message is the full type name followed directly by the inactivity sentence. A matching test in the double-space group should show exactly two spaces between them. A `CommunicationException` in either group should produce the same form for its own type name. The `COMException` should never contain the original exception's message.